The AFC/ECNC form is built at startup together with all the other forms, even though many sessions never open it. That adds startup work and memory for a rarely used window. It should only be created when the user first selects its button, and later selections should reuse that same window.

Right now the startup initialization builds `frmAFCECNC = new FrmAFCECNC()` next to the FIR, compressor and limiter forms. `btnAFCECNC_IsSelectedChanged` just passes that existing field to `OpenFrm` when `e.NewValue` is true. I want to delay construction, so I'll take it out of the startup block. In the handler I'll pass `frmAFCECNC ?? (frmAFCECNC = new FrmAFCECNC())`. The first selection then creates the form and stores it in the field, and every later selection reuses that one instance, which keeps whatever state it already has. I'm keeping the change in the handler and not adding a separate lazy property, because this button is the only entry point I'm changing.

The risk is any other code that reads `frmAFCECNC` before the button is first clicked. Examples would be a device-data refresh, a language switch, or a loop over all forms, which would now hit null. I still need to search for every use of the field and add null guards wherever needed. A test should check two things: before the first selection nothing touches the form, and selecting the button twice gives back the same instance.